When the award panel plays its "out" animation and the award image is revealed, the image jumps to a wrong spot or drifts, instead of rising smoothly by 40 units from where it sat. The reveal should move the image from its starting local position up by 40 units, consistently on every tween step.

Right now `ImageChange` reads `awadImage.transform.position`, which is the world position, and then writes the lerped result into `localPosition`. Mixing the two spaces puts the image somewhere unrelated to where it started whenever its parent is not at the origin. Reading the current position on every step also compounds: each `ValueTo` update lerps from wherever the previous step left the image, so it overshoots the intended 40-unit rise. The value of `t` that iTween passes in is meant to be applied against a fixed base, and there isn't one.

The fix is to capture `awadImage.transform.localPosition` once, in the spine event handler, right after the `e.data.name == "out"` check and before the `ValueTo` call. I'll keep it in a field and lerp y from that value to value + 40, with x and z taken from it too. Snapshotting in `Start` isn't right, because layout or an earlier animation might still move the image before the reveal. If "out" fires again, the base is re-captured from wherever the image is at that moment, which is probably acceptable. A test should check that at t=1 the local y equals the start y plus 40, and that x and z stay unchanged.